In the neutral-file export, two loops store a value in a throwaway local (`temp`, `p`) only to pass it straight on. This adds noise without meaning. The loops should read as direct calls. Behavior, ordering and output must stay exactly as they are.

In the loop over `ecdSwitchboardLineList`, the result of `BuildEcdData(EcdLineItemList)` goes into `temp` and then into `ecdData.AddRange`. Later, inside the `GST_ENTR` check, `CreateProduct(data)` goes into `p` and is then added to `productList`. Neither local is used again, and their names say nothing. I want to inline both calls. Evaluation order, the per-line and per-entry calls, and the order in which things are appended all stay the same. The `Count > 0` and `ContainsKey("GST_ENTR")` condition is untouched, so the same entries become products.

I could also turn the product loop into a LINQ Where/Select. That would change more than needed and might shift when `CreateProduct` runs relative to the list build, so I'm keeping the plain loops. `EcdLineItemList` keeps its odd casing, because renaming it is a separate concern. No other code has to change. An export test comparing `pl.ProductSet.Product` contents and order before and after would confirm the output is unchanged.